Brand, dirt and flow correction, water curve, water power, noise, NSP/SCOP and IPLV records from the main database have no AutoMapper maps to their DTOs. Services returning those DTOs cannot project query results. Add the maps so machine and brand queries return usable DTOs.

The main-entities profile already pairs most entities with their DTOs, such as MachineParamValue and VoltageSupply, and each of those gets both directions. Brand, DirtCorrect, FlowCorrect, MachineWaterCurve, MachineWaterpower, MachineNoise, MachineNspScop and MachineIplv have no maps. So any service mapping them probably fails at runtime with a missing-type-map error. That matters now because the main database can be built from the bundled MainSQLite.sql, and the new query tests read brands and machines from it.

I'm adding Brand in both directions, because BrandDto follows the same round-trip pattern as its neighbours. The correction and curve tables are read-only lookups, so entity→DTO is enough. I won't add reverse maps nobody uses. The DTO property names need a check against the entity columns, since a mismatch would give a silently empty value. The tests should pin that GetBrand and GetBrands return the name "ALRITRA" and logo "alritra.png". They should also confirm machine queries come back with fields like BaseRatedFlow filled in.